The workspace-apply test class has grown long with many near-duplicate cases: several argument forms for the one-shot refusal, many bad-path and bad-timestamp variants, per-change decode cases and an exact-bytes encoding check. Each adds upkeep and little signal. Meanwhile, one property that matters is not tested: the apply broker must refuse an approval whose perform-by time has passed, and must do so before it touches the workspace. I want the suite cut to representative cases and this refusal covered, along with similar trimming in the neighbouring test classes.

The one-shot refusal theory runs a handful of argument strings against the native-apply environment flag. It includes an empty string, which makes the call site special-case an empty argument array. It also has two variants of the recover flag. All of them assert the same exit code, 2. I keep one case for a duplicated flag with the feature flag on, and one for the single flag with the environment variable unset. That covers both reasons the one-shot refuses before it reads standard input. Once the empty case is gone, the call can just split on the pipe. The recover and empty-argument paths probably deserve their own look later. I won't claim they are covered elsewhere without checking.

The decode refusal theory mutates one field at a time. I drop the two per-change mutations, an extra member and a missing before_sha256. The claim and authority cases already show that unknown and missing members are refused. Still, I should confirm that per-change validation goes through the same strictness, because the remaining cases would not catch a regression there. ParseDateRefusesAnyOtherForm keeps the missing-milliseconds form and the impossible calendar date. The offset form and the empty string mostly test the same exact-format check.

The portable-path tests shrink the same way. For acceptance, I keep the artifact name nested under a directory, since it is the hardest case the validator must allow. For refusal, I keep the double slash, the parent segment, the backslash, the control character, the trailing dot and space, and the reserved device name. I drop the empty, leading-slash, trailing-slash, dot-segment, drive-letter and wildcard variants, and accept that those forms are no longer pinned here. The byte-exact test for EncodeStart and EncodeReceipt goes too. It mostly mirrors a wire layout, and it breaks on any field reorder. Whether the encoders are exercised elsewhere still needs checking.

The real gap is expiry. Today nothing in this class shows that the broker refuses an approval whose perform_by time is already past. Just as important, nothing shows that the refusal comes before the callback that starts mutating the workspace. If the check ran after that callback, the tests would still pass while the workspace was partly changed under an expired approval.

For the test, I build the request with the existing Line helper, setting claim.perform_by to a 2020 timestamp. Left alone, the request's other 2030 timestamp would come after perform_by, so decode might refuse the request as incoherent instead of the broker refusing it as expired. To avoid that, I rewrite every "2030-01-01T00:00:00.000Z" in the encoded line to the matching 2020 value. That keeps the request internally consistent, just stale, and it reaches the broker through DoATaskWorkspaceApplyProtocol.Decode as a valid request. The broker's Apply gets a callback that sets a flag.

The test pins two things. First, the exception is a DoATaskWorkspaceApplyBrokerException with the message do_a_task_workspace_apply_broker_approval_expired. Second, the begin callback was never invoked. The test relies on the broker comparing against the real clock, and 2020 is comfortably in the past. If the broker takes an injected clock, a fixed time would be cleaner. The neighbouring classes for dictation, draft review and chat geometry get the same kind of pruning, so the whole suite reads as a set of representative cases.